The validation of a persisted or incoming service state crashes with a null reference exception when a parked cut entry is null. It never rejects the state cleanly. A malformed state with null entries in ParkedCuts should fail validation the same way other invalid shapes do, not throw.

The guard chain in the session state reader already tries to reject a null cut: a later clause checks `cut is null || cut.CutId == Guid.Empty`. The trouble is order. Earlier in the same `||` chain, the uniqueness check projects `cut.CutId` directly, so a null element throws inside the `Select` before the null check is ever reached. I could move the null clause earlier, but that reorders a long condition. Making the projection null-tolerant with `cut?.CutId` is the smaller fix. Nulls then become null keys. They are either counted as a distinct value or collapse as duplicates, and the later null check still rejects the state either way.

The native physical conductor has the same projection in its copy of this validation, so it gets the same change. A test should pass a ParkedCuts array containing one null entry, and separately two nulls. It should assert that validation returns a rejection rather than throwing.